Under Mono, the Add Geometry dialog closes even when it should stay open. Clicking OK with files ticked but no category picked shows the "select a category" message and then closes the dialog anyway. Adding a web address with the add-web-document button also closes it, so the user cannot add several addresses in a row. On Windows the dialog stays open in both cases. The dialog should stay open whenever a check fails and after a web address is added. It should close with an OK result only when OK finishes its work.

Right now the OK button and the AddWebDoc button both carry DialogResult.OK. The code relies on the usual Windows Forms behaviour: the button sets the form's result, and the click handler can undo that by setting Me.DialogResult back to None before the dialog checks it. The OK handler does this when cmbCategory is empty. AddNewCADWebFile does it on each failed check: empty web category, invalid web path, empty file name. The AddWebDoc handler always resets it at the end so more addresses can be added.

Under Mono, setting DialogResult on a modal dialog closes it at once. So by the time a handler resets the result to None, the dialog is already closing. Every "keep it open" reset is useless there, and the user loses the dialog after a validation message or after adding one web address.

The fix is to stop giving either button a DialogResult and to set Me.DialogResult = OK myself, once, at the end of the OK handler, and only when nothing asked to stay open. The empty-category branch then just exits before that point. AddNewCADWebFile becomes a function that returns False on each failed check and True otherwise. OK uses that result: if it is False, OK exits early, and if it is True, OK falls through to the assignment. The AddWebDoc handler ignores the return value, never touches DialogResult, and so never closes the dialog. It still disables butOK and relabels Cancel to Close as before. The button properties themselves probably live in the designer file, and I still need to look there and clear DialogResult on butOK and AddWebDoc. If I don't, Mono will keep closing the dialog on click. I prefer this to adding more resets, because nothing that happens after the click can undo a close that Mono has already started.

Some paths need care. If the Try block throws, the catch shows the message and control then reaches the assignment, so the dialog still closes with OK, just as it did when the button carried the result. The per-file "does not exist" message inside the loop does not stop the loop either, so OK still closes after it. I am only changing the paths that already tried to keep the dialog open. The Cancel button is not affected.

A test should drive a real modal ShowDialog and watch FormClosed. First, add a web address through AddWebDoc and assert the form has not closed. Next, tick DocumentOnLAN without a category, answer the message, add files, and assert the form is still open. Then set cmbCategory and click butOK. The dialog should close with DialogResult.OK. Both the web folder entry and the LAN file's folder entry should be recorded.